The server proxy code in DordeLix.Pivotal.Engine.DataServices.ServerProxy is hard to read, and the readability problems hide intent. The sort direction is sent as bare 1 or 2, the filter type as a literal zero with a comment, and the bool arrays that say which call parameters come back by reference are called `retVal`. Some locals are misnamed: a variable called `tableId` holds a table, and one called `table` holds a primary-key column. I want these spots cleaned up so the code says what it means. Behaviour and the values sent to the server must not change.

Several methods in this proxy build an object array of call parameters and pass it, with a bool array, to `CallServerMethod` or `CallServerMethodAsync` on `SystemProxyHelper`. The bool array flags which positions are by-ref outputs, but it is named `retVal`. LoadDescriptors, the two BuildLERecordset3 calls and the LoadSearchResults/LoadSearchResults2 paths all use that name. After the call, the code reads back `callParams[0]` and `callParams[1]`, which shows the array is about by-ref slots, not a return value. I'll rename it `byRefParameters` in each method, sync and async alike. The `hasRetval` arrays in the attachment helpers have the same job, but I'll leave them for now to keep the scope tight. They are worth a later look.

Next are the magic numbers. LoadDescriptors computes `sortDirection` as 1 for ascending and 2 otherwise. I'll write it as casts of `SortDirection.Ascending` and `SortDirection.Descending`. That only keeps the wire values the same if those enum members are 1 and 2, and that assumption is the real risk in the change. I need to open the `SortDirection` definition before doing it. If the values don't match, the ternary has to stay numeric, perhaps with a comment. The same applies to the mail-merge paths, which send `(int)0` with a comment naming `LEfilter.filterByNone`. I want `(int)LEFilterType.filterByNone`, but only once I confirm that the enum exists under that name and that `filterByNone` is zero.

The misleading locals come next. In both attachment helpers, `LoadAttachmentHelper` and its async twin, `tableId` is assigned `searchResultsList.Table`, or `column.Column.Table` when the column is multi-table. Then `.Id.ToByteArray()` is called on it. So it is a table, and I'll call it `table`. In the two search-results readers it is the reverse: `table` holds `Table.PrimaryKeyColumn`, and its `Name` is passed as the key column name to `ReadAsDataTable`. It becomes `primaryKeyColumn`. The null check stays, with an empty string when there is no primary key column.

Last, the RunClientTask-style call arrays start with `(bool)false`. The cast does nothing, because the literal is already a bool and boxes the same way into an object array, so I'll drop it.

I am not swapping the bool arrays for a named-parameter helper or a typed wrapper around `CallServerMethod`. That would touch the whole proxy layer and other files. This task is meant to be a behaviour-preserving tidy of one file. Renames and enum casts fit that limit, and they keep the sync and async pairs parallel so they can be compared.

Behaviour has to stay byte-for-byte identical. So a test should pin down the integer sent for both sort directions in LoadDescriptors and the filter-type slot in both mail-merge recordset calls. A fake `SystemProxyHelper` can capture `callParams`. The test should also cover the attachment helper's choice of table id for multi-table columns versus the list's own table. For search results, it should confirm the primary-key name passed through, and an empty string when there is no key column. Apart from that, compiling and running the existing suites should be enough, since everything else is a rename.